In the time-series screen, picking a different element type leaves the previously chosen element and data type in place, even though they belong to the old type and no longer appear in the new lists. The data-type dropdown also shows only the data types of the first catalogue entry for the chosen type, so valid data types from other entries with that same type are missing. Changing the type should reset the dependent selections, and the data-type list should offer every data type available for that type.

Right now OnChangeTipo only assigns Tipo from the selected item. CodElemento and TipoDato keep whatever they held, and the comment says so on purpose. The element dropdown's Data is the Elementos of the first ListaArbol entry whose Tipo matches, and the data-type dropdown's Data is that same entry's TiposDatos. If ListaArbol holds several entries with the same Tipo, every one after the first is ignored. When the user switches type, the component can end up holding an element code and data type that match nothing in the new lists, and that stale state probably reaches whatever query runs from these values.

The fix has two parts. OnChangeTipo should null out CodElemento and TipoDato. The data-type Data should be built by filtering on Tipo, then SelectMany over TiposDatos, then ToList. I'm leaving the element list on FirstOrDefault, since the task only asks about data types, and I'll rewrite the comments above OnChangeTipo and above the Data attributes to say all of this.

Edge cases come next. With no matching entry, the old code gave null and the new code gives an empty list, so the dropdown sees an empty list instead of null. A null ListaArbol still gives null through the null-conditional operator. If any matching entry has a null TiposDatos, SelectMany will throw, so I should check whether that collection can be null. If the same data type appears under two entries, it will show up twice. A test should check that changing the type clears both fields, and that the data-type options are the union of TiposDatos across all entries with the chosen Tipo.